In part import, when the vendor is optional but the file maps a vendor column, rows whose vendor cell is blank still go through vendor resolution and can come back with a vendor-lookup problem. Blank vendor cells on optional-vendor imports should be left alone. Vendor resolution should only apply to rows that actually give a vendor.

Right now, once the pricing and vendor tasks finish, I call ResolveVendors on every row whenever the vendor is either required by the options or supplied by the map. So if the vendor is optional but the file has a vendor column, a row with an empty VendorText still gets resolved against vendorTask.Result. That probably means a blank cell turns into an unknown-vendor failure for a field the user never had to fill in.

I'll compute vendorRequired once. When it is true I keep passing all rows, so missing vendors are still reported. When it is false I pass only rows whose VendorText is not null or whitespace. I filter here rather than inside ResolveVendors because that method only gets the rows, the fixed-source flag and the lookup result. It has no way to tell required from optional. A fixed-source vendor probably fills VendorText during mapping. Whether the fixed flag still acts right on the filtered list needs a look. Tests should show that an optional vendor with a blank cell raises no vendor error and that a required vendor with a blank cell still does. They should also show that non-blank optional vendors still resolve.